The studio service is too lenient about who it treats as signed in or allowed. A request counts as authenticated whenever an ".oauth2" cookie is present, whatever it holds. Any Origin gets credentialed CORS answers. A request relayed by a proxy on the same machine is signed in as a developer. Only valid tokens, same-host or loopback pages, and truly local callers should get through.

Today the authorization check returns true as soon as the ".oauth2" cookie exists, without looking at its value. The CORS code reads the Origin header, builds a Uri and then unconditionally echoes the origin with Allow-Methods and Allow-Credentials. CreateAppStudioUserIdentity trusts Request.IsLocal alone, so anything arriving through a local reverse proxy looks local and gets a "Developer" GenericPrincipal.

My plan is to pass the cookie's value through the existing token validation from Create() instead of checking only for the cookie. For CORS, I'll return the response headers untouched unless the origin is loopback or its host matches request.Url.Host, compared case-insensitively. The port is ignored, so a dev server on localhost at another port still works. An allow-list setting would be more flexible, but host-or-loopback covers how the studio is really used. For the local identity, I'll also require that X-Forwarded-For is empty. That only catches proxies that set this header, which I accept. In the tests, a forwarded request to /v2/installer should get 401. An example.com origin should get no Access-Control-Allow-Origin header. The existing CORS tests should switch to a localhost:3000 origin so they keep passing.